Building an album tile in the photos interface always demands the album's JSON, even when a caller has no server record for it. It should be possible to create an album tile from just its title, count, covers, id and page, while existing callers keep working unchanged.

Today `GetAlbum` takes `title`, `count`, `covers`, `id`, `page` and a required `JToken json`. A caller that builds a tile without a JSON object, probably for a freshly created album, must invent a token or pass null explicitly. I am making `json` optional with a default of null rather than adding an overload. Everything else about the tile stays the same, including the sizes in the summary where the item is always 2 larger than the grid. Existing calls that pass `json` keep compiling and behave as before. An overload would repeat the whole grid-building body for a single argument.

The real risk is inside the method and in what happens later. Any place that reads `json`, whether when building the tile or from tap, edit or delete handlers that get it from the item, must tolerate null. I still need to check those. I am also dropping the `GALDELIX.Interface.Misc` using, which this file probably no longer needs; the build will confirm that. A test should call `GetAlbum` without `json` and check that the tile has the same layout and that its handlers do not throw.